Looking up a note by document number and series fails with an exception when the matching row has no GEST_ID (the column is NULL). Such notes should still be found, with the missing GEST_ID treated as 0, so the lookup completes instead of crashing.

The lookup runs the query with @nr_doc and @seria, reads only the first matching row, and takes the id from column 0 and GEST_ID from column 1, both with GetInt32. The GEST_ID read has no null check, so a NULL in that column makes GetInt32 throw. That aborts the whole lookup even though the id itself is valid. The comment above the reader states this limitation outright.

I'll keep reading the id as it is and wrap only the GEST_ID read in an IsDBNull(1) check, leaving gest_id at its initial value when the column is NULL. The updated comment says NULL reads as 0, so I need to confirm gest_id is declared with 0 just before the read. I'd rather not change the SQL with something like ISNULL, because that would tie the behaviour to one database dialect. The comment should be updated to describe the new behaviour. A test should check that a row with NULL GEST_ID returns the right id and a gest_id of 0, that a non-null GEST_ID is still returned unchanged, and that when nothing matches, id stays -1.